The XP-symbol part of the tests depends on luck. The game draws XP symbols from a generator seeded off the clock, so a test never knows whether a spin will land one. The feature test spins up to 50 times hoping for an XP symbol. Other tests have to allow for a stray one in their expected XP and symbol counts. A board that the tests queue should land exactly as queued, with no surprise XP symbol. The XP check should land exactly one symbol on a single spin and assert fixed numbers, so these tests give the same result on every run.

Today the feature tests wrap the machine's outcome in a Landing that swaps each stop draw for a private Top generator. Top always returns the minimum, so the queued board lands as asked. The XP symbol step is not covered by this. It keeps the machine's own generator, so any spin can add XP symbols. The XP test loops up to 50 spins until xpSymbolWinned is non-zero. It then asserts against whatever count came out. If no XP symbol ever shows, the loop ends and the assertions still run on that last spin, so the test is not really checking what it claims to check.

The fix is to give the XP step a draw the test controls. The shared GameTest base is gaining DrawXp along with Lowest and Highest draws. DrawXp wraps the XpSymbolCalculator in the payout's extra-symbol list, so I use those rather than keep a local Top. Lowest does the same job Top did, so Top goes away. One alternative is to reseed the game's generator. But it is seeded from the clock, and reseeding would tie the test to the exact sequence of draws. Fixing the draw to its lowest or highest value keeps the test independent of how many times it is called.

Landing gets a static Xp draw, and Install calls DrawXp(Xp) at the start of each spin. The constructor resets Xp to Highest, which lands no XP symbol, so boards land as queued by default. DrawXp unwraps an existing wrapper, so calling it on every spin does not stack wrappers. Its note says the override lasts only until the machine's math is set up again. Installing it on each StartSpinEvent probably handles machines being reopened between spins, but I still need to check that the event fires after any setup of the math.

The XP test then sets Xp to Lowest and spins once on a no-win board. It should pin down three things: xpSymbolWinned is exactly 1; total XP rises by 2 × 0.2 × the total bet, covering the spin plus one symbol; and exactly one XpSymbol is shown. In MachineTests, the Roman spin calls DrawXp(new Highest()) and expects XP of exactly 4. That test asserts totalXp right after the spin, so it cannot allow for a stray symbol either.